Several places look up the system function for a document ID, and each one repeats the same filter: safety-production documents (functions under menu 1003) use their own numbering. The copies could drift apart. I want one shared lookup so that every caller resolves document IDs the same way.

This handler finds the function for the selected document by selecting from SysConfigInfo._sysdb.功能 on 文书ID. It then keeps only the rows whose 功能ID has a 菜单功能 entry under menu 1003, because safety-production documents number themselves separately. At least two other call sites build the same Array.FindAll expression with the opposite test, keeping rows with no 1003 entry. The rule lives in three copies, and only the comparison tells them apart. I'm moving it into one static method on BLL.SysConfigInfo that takes the file ID and a bool saying which side of the 1003 split is wanted. The method compares the membership result to that bool. That is simpler than writing two near-identical methods. This site passes true and the other two pass false, and the empty-result message boxes stay as they are.

A test should pin down that one 文书ID shared by a 1003 function and a non-1003 function comes back split correctly for each flag value. It should also check that an ID with no matching rows returns an empty array.